Each automaton controller names its "ready for orders" state differently: Moving, Idle, Patrol, Default or Normal. The drone controller still checks AutomatonStates.Moving. It should use the single shared name that the rest of the AI now uses, so the state checks stay consistent across controllers.

In the drone controller, RunController bails out unless myAutomaton.myState equals AutomatonStates.Moving. The firing branch also requires myOwner.myState == AutomatonStates.Moving after it checks amFiring and engageSeenTarget and before it checks the gun cooldown. The other controllers are converging on one neutral state, StateList.Base. If the drone keeps the old enum, it either won't compile or will compare against a value that is never set, so the drone would never act or fire. Both spots in the drone file become StateList.Base. The drone's own TookAHit pain check gets the same rename in Automaton_Drone.

This is a straight rename, so the control flow stays the same. Both checks use the same value, so that value is the state the drone is in when it is free to act. Any other drone or automaton code that still references AutomatonStates probably needs a look. A test should show a drone in StateList.Base with a visible target and a ready gun actually firing, and a drone in Stun doing nothing.